In bomb mode (the "Utility" pref at 0), a zombie is marked dead and loses all its colliders on any collision, even one that is not with a bomb. A zombie can walk into the freeze cube and silently "die" with no kill counted, no coins paid, and the object left behind. Only a Bomb-tagged hit should kill. A zombie that is already dead should also not be restarted when the freeze ends.

In the collision handler, bomb mode is guarded by `!IsZombieDead`. The Bomb-tag branch plays the fall, destroys the bomb, increments `NumOfEnemiesHit`, calls `AddCoins` and disables the `Zoombie` component. However, `IsZombieDead = true` and the loop that disables every child collider sit outside that branch, so they run for any contact. The result is a zombie that is no longer counted as alive but was never killed. I want to move the flag and the collider loop inside the Bomb-tagged branch so death and the loss of collisions go together with the kill. The simpler alternative, filtering by tag at the top of the method, would also skip whatever the other bomb-mode collisions legitimately need, so keeping the structure and narrowing the scope is less risky. I'll also fix the comment above the check.

I also need to check the unfreeze loop over all "Enemy"-tagged objects. It calls `StartWalkForFreeze` and plays the animation on every enemy, which would wake a dead zombie. I'll skip any enemy whose `OnCollisionBomb.IsZombieDead` is set. This probably assumes every Enemy carries that component, which still needs a look. A test should show that in bomb mode with the freeze cube out, Zombie1 stays alive with its BoxCollider enabled, zero hits and zero coins.